Dragging a floating pane window back by its caption does not reliably start a pane drag: the window's state is only updated after the system has already handled the press, and a freshly floated window does not seem to keep the mouse while following the pointer. Users should be able to float a pane, release it anywhere, then drag it back by the caption onto a docking indicator.

FloatingPane currently enables ControlStyles.EnableNotifyMessage in its constructor and reacts to WM_NCLBUTTONDOWN with HTCAPTION inside OnNotifyMessage. There it sets PaneBase.PaneMoving and PaneBase.CurrentMovingPane to the hosted pane, taken as Controls[0]. OnNotifyMessage can only observe messages, and I don't trust it to run before the base handles them. On Windows, a caption press enters the modal move loop inside base.WndProc. If my observer runs after that, the drag state arrives only once the move loop has ended. So I override WndProc itself, keep the existing switch as pure observation, turn each return into a break, and then call base.WndProc(ref m) so every message is still handled normally. I don't need the notify style any more, so the SetStyle call goes.

The constructor also sets Capture = true right before Focus(). At that point the form isn't shown yet, so the capture probably doesn't hold. I drop it there and take the capture once the window is shown; that handler still needs wiring elsewhere. I keep the isFirstMousePeriod guard, so a caption press during the first mouse period still doesn't count as a drag from the title bar. Tests should check three things. Floating a pane leaves the window holding Capture, with PaneMoving true. A later WM_NCLBUTTONDOWN with HTCAPTION sets PaneMoving and CurrentMovingPane before anything else, and a drop on an indicator docks the pane and disposes the window. WM_CLOSE still closes the pane.